After a race finishes and the player restarts with a false start, the new race still carries leftovers from the last one. The old finish times and the results panel stay visible, and the runner can move at the wrong speed or lose hurdles. A restart should begin completely fresh.

Reset in BaseRun puts the runner back at m_start and clears m_numHits, m_boost and m_booster. It leaves m_incrementSpeed, m_stumble, m_jumpSequence and m_timeReported as they were. m_totalHurdle is public and is probably counted down during a run, but Awake never stores its starting value. After a finished race the runner therefore restarts with leftover speed, a partial jump sequence, possibly still stumbling, with its time already marked as reported, and with a wrong hurdle count. I'll keep the starting count in a private field in Awake, since the public field can be changed at run time, and restore everything in Reset. FalseStart in GameManager also has to clear m_timeList and hide m_resultPanel.

The test should run a full race, call FalseStart, and check that the time list is empty and the results are hidden. It should then check that the labels come back, that the player is near z of 5 after "wait 1", and that a second full run shows labels again.